Several forms still name their Load and FormClosing handlers after the form they were copied from, such as DodEdytSkladnik_ or WyborDnia_. This makes the code confusing to navigate and maintain. Each form's handlers, their comments and their designer wiring should carry that form's own name.

In the suggestions form for ingredients (Podpowiadanie, Skladniki), the Load handler sizes the form to pGlowny and starts with Opacity at 0. The FormClosing handler checks pozwolenieZamkniecie so the closing animation can run. Both handlers are still called DodEdytSkladnik_Load and DodEdytSkladnik_FormClosing, and the "naglowek" comment repeats the old name. That is probably left over from copying the ingredient-edit form. Sibling forms (PozycjeDodInfo, PodpowiadanieMenu, Ostrzezenie, Ustawienia, Haslo) have the same problem. I'm renaming them all in one pass so the naming stays consistent.

A rename alone won't compile. The designer file subscribes these methods to this.FormClosing and this.Load by name, so those lines have to change together with the code-behind, or the designer file no longer compiles. Behaviour stays as it is: the method bodies don't change. The designer's Text strings ("Dodanie składnika", "WyborDnia") are also stale, but I'm leaving them alone here. A test only needs to confirm that each form still fades in on load and that closing still runs the animation instead of closing at once.